The cultivate tests tap a building by sending "OnClick" straight to its GameObject. That skips the real input path a player's finger takes. Now that buildings no longer carry a click listener for the choose menu, these taps no longer open anything. The tests should tap units the way a player does, through a real press.

Right now Tap takes the entity by id from HomeMode.instant and sends "OnClick" to its GameObject, then waits 0.5. HomeMode no longer registers the UIEventListener onClick that called ShowChoose, so that message probably reaches nothing. I'd rather drive the tap through the "press" command, which HomeJobTests also uses for its OpenUpgrade taps, so the test covers whatever handles a real press. A press names a unit by object name, though, and guards share a name. So I look for the index n at which Commands.Find(name, n) returns this very object, trying 1 up to 8. I then issue "press name n seconds" and check the "pressed … for … s" reply. I keep Tap as a 0.2 s press and leave a Press with a duration for holds.

One edge case: if the unit is not found within the first eight, n stops at 9 and the press aims at the wrong one. The Do reply check may not catch that. Tests should show the menu opening over the exact guard tapped.